The private field that holds a star system type's portrait bitmap is spelled `_portaitBitmap`, with the "r" missing. This makes the code harder to search and read. Rename it to the correct spelling. The public `PortraitBitmap` property and the loaded data should behave exactly as before.

The field `_portaitBitmap` is declared in this class. It is read and written by the `PortraitBitmap` property and assigned in the loading code from the "portrait bitmap" key of the properties dictionary. It is a typo: the neighbouring `_portraitIndex` and the property itself are spelled correctly. Searching for "portrait" does not find it, and anyone looking for "portraitBitmap" misses it. This is part of a wider tidy-up. Other files get the same treatment, such as reusing an already computed cache key or destination name and shortening fully qualified `Dictionary` types.

The field is private, so renaming it here changes no public surface. The property name and the "portrait bitmap" key stay as they are. I have to rename all three places together: the declaration, the property accessors and the load assignment. It is worth grepping the project for the misspelling in case reflection or serialization refers to the field by name. No new test is really needed. At most, an existing load test should still show `PortraitBitmap` returning the loaded value.